The model-file import tests never check that a reference between tables turns into a field link in the design, so that part of the import is unguarded. The save/reload test also draws its own link by hand rather than using the one the import produces. Both tests should require the imported link to join orders.customer_id to customer.id, and that link should survive a save and reload.

The import test opens sample.pdm and checks the two table symbols, their fields' flags and their layout. It never looks at the reference between orders and customer. The round-trip test opens the same file and then builds a link itself: it calls Create with "fieldlink", sets P1 and P2 to points inside orders.customer_id and customer.id, and calls InnerCallPositionChange. It then saves, clears, reopens and finds the link by scanning doc.Items for a DesignDBFieldLinkElement. So the link that save and reload are tested on is the hand-drawn one. A broken import of references would go unnoticed, and the hand-drawn link could sit alongside an imported one.

I'll check the imported link directly in the import test. I cast doc.Items[1] to DesignDBFieldLinkElement and use Assert.Same to check that Element1 is the child's customerId field and Element2 is the parent's id field. That pins down the direction: child column first, parent column second. In the round-trip test I drop the manual construction and, after reopening, take doc.Items[1] the same way. This assumes the importer puts the link at index 1 among the items, probably between the two tables. I still need to confirm that order in the import code. A fixed index also makes the tests fail on any reordering or extra item, which I accept as part of what the tests pin down. No production code needs to change, provided the importer already emits the link.